When the three-bedroom floor plan is closed, types A and B go back to their level 1 plans, but the level selector buttons keep whatever state they had before. If level 2 was picked, reopening shows level 1 plans next to a highlighted level 2 button. Closing should also reset the buttons to match level 1.

Right now On3BedCloseClick resets the plans itself. It turns on threeTypeAL1 and threeTypeBL1 and turns off threeTypeAL2 and threeTypeBL2. It never touches the filled and unfilled level buttons, so they stay stuck in their level 2 state. I could add the button toggles to the close handler by hand. That would repeat what the type A and type B level 1 click handlers already do, and the two copies could drift apart again. Calling On3BHKTypeALevel1Click and On3BHKTypeBLevel1Click keeps one source of truth. I still need to check that those handlers only switch plans and buttons and have no other side effects. I'll also update the doc comment to say the buttons are reset too.

The existing menu test already checks the plan objects after closing. It should also assert that typeALevel1FilledButton, typeALevel2Button, typeBLevel1ButtonFilled and typeBLevel2Button are active. It should assert that the level 2 filled buttons and the plain level 1 buttons are inactive.